The counter in the tetrahedral mesh builders is misnamed. It is called `tetIndex` in one generator and `tind` in another, but it counts hexahedral cells, not tets. Each cell produces six tets, so the name hides the real stride, and a comment has to explain the mismatch. The counters should be renamed to say what they count, so the indexing reads correctly and matches across both generators.

In this generator, the loop over x, y and z gathers eight corner vertices into `locVert` for each cell. It writes six tet faces into `TTets` at `6 * tetIndex + j`, then increments `tetIndex` once per cell. The value is a cell count, and the comment "tetIndex counts cells, not tets" exists only to warn readers about that. The other generator has the same pattern. There `tind` advances once per cell while 24 indices go into `tets` at `24 * tind + i`. I'm renaming both counters to `cellIndex` so the six- and 24-element strides read naturally. The warning comment can then shrink to "Cell k fills faces 6k..6k+5".

I'm not changing the counters to count tets and dropping the multiplier. That would change how the indexing arithmetic is written for no real gain, and the per-cell stride matches how each loop body is built. This is a pure rename, so the output must stay identical. A test should check that the generated face and index arrays are unchanged for a small grid.